The special shop window stops compiling once the shared helpers it calls take explicit arguments instead of optional ones. This covers currency formatting, IAP element lookup, purchase, and the daily and VIP daily reward claims. Other shop and player code is being brought in line with those signatures too. The window should build again and behave exactly as it does now: the same VIP-days text, the same diamond display, the same VIP purchase prompt and the same daily reward claims. Nothing visible to players should change.

Refresh_UI formats the VIP count and the diamond balance with toStringFormat() and no arguments. Click_Iap_Vip looks up "vip_007" with a one-argument Get_element and calls Purchase(iap) with one argument. The two daily-reward handlers pass only the button's world position. All of these lean on parameter defaults in the callee. Those signatures are being tightened, probably by dropping the defaults, so every call site has to say what it means. The same thing is happening in the generic shop cell, which now passes null to Purchase, and in the player iap and hidden loaders, which pass false to Get_element.

I'll pass each argument explicitly rather than add convenience overloads back onto the helpers. Overloads would hide the intent again and would just recreate the ambiguity being removed. The values I pick have to match what the old defaults produced: false for the format flag, the lookup flag and both reward flags, and null for the purchase callback. My working assumption is that those were the previous defaults. I still need to check each signature to confirm it, because if any default was true, passing false here would quietly change behaviour. The VIP branch of Refresh_UI only runs when vip.num is greater than zero, and that condition stays as it is.

Beyond the call sites already listed, I should search the project for any other bare calls to these helpers. A test should pin down three things. The VIP text and diamond text render the same as before. Clicking the VIP button still brings up the "warning_buy_simple" confirmation for vip_007. Each daily reward click still grants its reward from the button's position.